Every caller of the data-access classes (MinZu, Message, ZhiYe, YueShouRu, XueLi, VIP_Photo, BeiCheQingKuang, Emp_Appointment and others) must pass a transaction argument to Add, Update and GetModelData. This is needed even for a one-off insert or lookup that runs outside any transaction, so callers end up writing `null` everywhere. Callers should be able to leave the transaction out when they don't have one.

For SOLLAZO_MinZu_Model and its sibling DAL classes, Add, Update and GetModelData each take a required SqlTransaction as the last parameter. The doc comments on XueLi and VIP_Photo say the read happens inside the transaction "when one is given" or "when one is supplied". That probably means the bodies already handle a null transaction. The parameter is mandatory only because of the signature. The simplest fix is to give tran a default of null, so that calls like Add(model) or GetModelData(key) compile and behave as if null were passed.

I prefer a default value over adding separate overloads without the transaction. Overloads would double the method count in every generated-style class, and the existing call sites that pass a transaction stay source-compatible either way. I apply the same change to all the DAL classes, including Emp_Appointment in Marriage_DAL, so the API stays uniform. One caveat is that optional parameters are baked in at the call site. Any other assembly that calls these methods needs a recompile to use the default, although existing binaries keep working. I still need to check that each body really treats a null tran as "no transaction" rather than dereferencing it. A test should call Add, Update and GetModelData without a transaction and confirm they behave the same as passing null explicitly.